When a user picks a file to import through the open dialog and the file cannot be read (locked, deleted, or denied), the read error escapes instead of showing the usual error message box. Read failures should be reported to the user the same way as conversion and size errors.

After the dialog returns true, the handler calls File.ReadAllBytes(filePath) before entering the try block. Only the hex conversion through ConverterUtils.ConvertBytesToHexString and the size check sit inside the try. So an IOException or UnauthorizedAccessException from reading, for example when the file vanished after selection or another process holds a lock, is not caught by the handler that shows the message box. It probably propagates up and may crash the view. The comment above the read even states that the read sits outside the try, so a read failure is not caught.

The smallest fix is to declare fileData before the try and do the read as the first statement inside it. The existing catch then covers it, and nothing after the read changes. I also update the comment so it matches the new behavior. I still need to check that the catch clause is broad enough to cover I/O exceptions, and that nothing after the try reads fileData on a path where it could be unassigned. A test should open a locked or missing file and expect the message box, not an unhandled exception.